When a scene graph node's queued position tween is stopped, every active LeanTween in the scene is cancelled. Other nodes' movement, scale and rotation animations get cut off mid-flight. Stopping one node's position tweening should cancel only that node's position tween and leave every other animation running.

The stop routine on TTSceneGraphNode clears itsTweenPositions, resets isTweeningPosition, and then calls LeanTween.cancelAll(). That last call is global, so any node stopping its position queue also kills scale and rotation tweens on itself and every tween on other nodes. Those other tweens also never reach their completion callbacks, so their own isTweening flags can probably stay stuck at true and block later tweens. The fix is to remember the id that moveLocal returns in TweenToNextPosition and cancel only that tween on itsGameObject. I prefer the id over cancelling everything on the game object because this node may also be running scale or rotation tweens that should continue.

The id starts at -1 for the case where stop is called before any position tween has run. I still need to check what LeanTween.cancel does with that value. Each new moveLocal call overwrites the id, which is correct because only one position tween runs at a time. The scale and rotation stop paths probably call cancelAll as well and need the same treatment. A test should start position tweens on two nodes, stop one, and check that the other still completes and fires its callback.